When the watermark opacity text box holds something that is not a whole number, saving a watermark fails with an unhandled exception. The save should instead show the error to the user, refuse the save and keep the dialog open, just as it already does for image library errors.

The opacity property reads textBoxWatermarkOpacity.Text through Convert.ToInt32, not the slider. Text that is not a whole number throws FormatException, and text too large for an int probably throws OverflowException. Both save methods wrap their work in try blocks, but those catch only CaldaLix.ImageLibraryException (and whatever sits in the earlier catch). Either conversion error therefore escapes instead of producing a message. I could validate the text in the property getter, but the save paths already report failures through SOLRINORMessageBox.ShowError and then return false. Adding FormatException and OverflowException catches to both save methods keeps that one pattern and leaves the property as it is. I also update the property's comment to say that the save methods show the exception.

The dialog test needs a case where the opacity is "half". The helper gets a null entry meaning "type the list's last name with a bad opacity" and sets the opacity to "30" for ordinary names. Two messages are then expected: the empty-name refusal first, then the format error. The dialog should stay open after the refusal, and the valid name should still be stored on the server.